When a domain set has different numbers of input and output domains, the pairing step silently drops the extras. With three inputs and two outputs, the third input is never paired, so it is never processed or changed. Every input and every output domain should appear in the result, even when the counts differ, so that no domain is quietly skipped.

The method flattens the `InputDomains` and `OutputDomains` of every domain in the set. It then pairs them with `Zip`, which stops at the shorter sequence. The existing comment even says this: with 3 inputs and 2 outputs, the third input is left out. Anything downstream that walks the pairs never sees the unmatched domains. I want pairing by position up to the longer list, with a null in the missing slot. To do that I turn both sequences into arrays so I can index them. I build the tuples over `Enumerable.Range(0, Math.Max(...))` and bounds-check each side. A padded zip over the lazy enumerables would also work, but arrays keep it simple and avoid running `SelectMany` twice. The comment needs rewriting to describe the new behaviour.

Because tuples can now hold null, `EnumerateItems` has to skip null items. Otherwise callers that flatten the pairs would get nulls. Other users of the tuple's `Item1` and `Item2` still need a look to check they cope with a null side. Tests should cover more inputs than outputs, more outputs than inputs, equal counts, and both lists empty. They should also check that enumerating the pairs yields every domain exactly once and no nulls.